The two internal lookup classes behind the GB2312 encoding have misspelled, inconsistently cased names (Gb2312toUnicodeDictinary, UnicodeToGb2312Dictonary). They should be spelled and cased properly and consistently. The reason is readability and searchability. Behaviour and the embedded resource data must stay exactly as they are.

The encoding class calls UnicodeToGb2312Dictonary.TryGetByte when encoding and Gb2312toUnicodeDictinary.TryGetChar when decoding. Its count property returns Gb2312toUnicodeDictinary.Count. Both class names are misspelled, and one uses a lowercase "to". I rename the classes to Gb2312ToUnicodeDictionary and UnicodeToGb2312Dictionary, moving each into a file that matches its new name. Then I update every reference here.

The reverse-map loader currently calls typeof(Gb2312toUnicodeDictinary) to find its assembly. It should name its own class instead. Both classes probably live in the same assembly, so that part is cosmetic. The manifest resource names, "HtmlAgilityPack.Gb2312toUnicode" and "HtmlAgilityPack.UnicodeToGb2312", have to stay untouched or loading breaks, and so do the private field names. The local sbuChar is unclear, so I rename it to uChars.

The concurrency test finds the fields by reflection, using type names written as strings. Those strings must change too, because the compiler will not catch them. That test should still reset both tables and race the loaders. I'll also look for any other string references to the old names.